The chat message handler in Action1202 names its MessageD instance `MD1`. The numeric suffix suggests there are other instances when there is only one, which makes the code harder to read. This is part of a wider tidy-up of unclear local names across the action handlers. Rename the local to a plain, descriptive name. Behaviour must stay exactly the same.

Right now the handler reads MPName, ZJName, Message, UserId, EXP, DWFen and ZhuanshiI into actionResult. It copies those into a single MessageD called `MD1` and passes it to SMF.Chat.JieshouMessage. Nothing else in the method uses a second MessageD, so the "1" says nothing and hints at a sibling that does not exist. The same pass cleans up similar names in other handlers, such as `xuanZD` holding a PaihangD and `WinerUserId`, so this file should match that style.

I'm renaming the local to `MD`, which matches the type without the stray suffix. I'm not choosing a longer name like `message`, because the object already has a `Message` property and `message.Message` reads badly. Every use must change together: the eight assignment lines and the argument to JieshouMessage. The reads from actionResult, the casts and the call stay exactly as they are, so the action result and the chat callback receive the same data. Because the variable is local, nothing outside the method is affected. The only real check is that the file compiles and incoming chat messages still show up the same way.